The scan job status page wraps each resource string it passes to string.Format in a redundant pair of parentheses. This covers the ready, started, finished, canceled and error messages. The same kind of leftover punctuation shows up in sibling scan pages, such as stray doubled semicolons and parenthesised literals. The output is correct, but the noise makes the pages harder to read and review. The code should be tidied so it reads plainly, and the rendered messages and page behaviour must stay exactly the same.

In Scan_JobStatus the switch on Request.Params["status"] builds the detail text by calling string.Format("<p>{0}</p>", ...). The argument is a Resources.ScanStrings property inside extra parentheses, for example (Resources.ScanStrings.STATUS_READY). The JOB_ERROR branch does this twice, joining the ERR_OCCURRED and ERR_RETRY paragraphs. The parentheses have no effect in C#. Each one wraps a single member access, so there is no precedence to settle and no cast. My guess is they are left over from an earlier expression shape. They make each case look as if something subtle is going on.

I am only dropping the parentheses and leaving each call as it is. I could fold the two JOB_ERROR format calls into one string.Format with two placeholders, or pull the repeated "<p>{0}</p>" into a shared helper. Either one would change structure instead of just removing noise, and both are harder to check at a glance. The enableCancelButton and enableImageJOBStatus calls, the JOB_FINISHED meta refresh and the case labels stay as they are. On the same pass I am cleaning the sibling pages. That means the parenthesised format literal and Server.MapPath argument in Scan_ExposureSetting, the doubled semicolons after AutoPostBack and Enabled there, and the doubled semicolon in Scan_Preview. No behaviour changes, so the build is the main check. A quick render test for each status value should confirm the same paragraph HTML, with two paragraphs for JOB_ERROR.